The online test suite only covers the happy paths. When a save conflict comes up, only the "keep the remote save" choice is tested, so keeping this device's save and re-uploading it is not checked at all. Nothing covers how server refusals look to the player either: a taken name, an unknown or own invite code, a missing leaderboard entry, or a lost connection. Joining a tournament without enough coins is also untested; it should offer the shop and never enter the player. These are the paths players meet when things go wrong, and they need tests.

The cloud save test today runs in three parts. On device A a registered player's save is pushed once the coins change. On a second device the save is pulled and 50 more coins are added. Back on A, the conflict alert must begin with "There is a saved game from". The test then clicks the first button, restarts, and expects coinsOnA + 50. The second button, keeping the local save, never runs. That branch matters because it is supposed to re-upload the local save to the cloud and leave the player's coins alone.

Writing a second, nearly identical test would copy the whole two-device setup. I'd rather make it a Theory on a bool keepRemote and choose button index 0 or 1 from it. For the remote choice I keep the restart and the coinsOnA + 50 check. For the local choice, restarting proves nothing useful. I'd check that Player.Coins is still coinsOnA and that bob's cloud save "Game" on GSServer has a CloudSaveDeviceID metadata value equal to SystemInfo.deviceUniqueIdentifier, which shows A's save won the overwrite. Uploading probably takes a frame after the click. So I advance two frames instead of one in both branches, which is harmless for the remote case. The method name changes to say "the save chosen" rather than "the remote save", and the comment now covers both answers.

The refusals get one test, because each step sets up the next. I register "kim", hide the join alert, then register "kim" again. The generic alert should read "This name is taken. Please choose another one." Both the generic and register alerts then need hiding so later alerts start clean. For friends, I get kim's own invite code through FriendsController.GetInviteCode. Then I try two codes in a loop: a made-up "NOBODY" and the player's own code. Both should produce "There is no player with this invite code." Treating your own code as an unknown one is the shown behaviour I want fixed in place. It also means the loop can hide the add-friend alert each time. Next, a player with no score asks for leaderboard data around themselves. The LeaderboardResult should carry GSError.NoLeaderboardEntry; there is no alert to read here. Last, I set GSServer.Instance.Online to false and try to log in. That should show "Something went wrong. Please try again later." It runs last so the offline server doesn't disturb earlier steps.

I still need to check that the helpers I lean on exist with the signatures I expect. These are Register, Login, Type, Text, GenericAlertMessage, TournamentAlerts, ShowTournamentView, and the AlertTests.GenericAlertPrefab used in OnlineGame.Alerts. The OnlineGame.Alerts call must register every alert the test shows. Nothing else in the code needs to change for this.

For the coin shortfall, the player gains two levels, presumably to reach tournament eligibility, and has coins cut to exactly 40 with SpendCoins. After registering "lou" and opening the tournament view, I click enter and then the join action. The BuyMoreCoinsAlert must be showing with coinsNeeded reading "60", which pins the price gap without my stating the fee. Going to the shop, after two frames, should leave the join alert hidden. The server player "lou" should not be Entered, and the 40 coins should be untouched, so nothing was charged.

The edge cases these tests pin down: both conflict choices, own code versus unknown code, an empty leaderboard, the offline server, and coins exactly short of the fee.